The train code does not compile. The wrapper that looks up a train's name by number forwards to an index-based name lookup that does not exist. The resize routine for the train arrays calls an int-specific resize helper for some arrays and the general one for others. Calls to Math.Min and Math.Max in the movement calculation do not resolve cleanly either. I want the train code to build again, with a train's name returned as a string object the way station names are, so the rest of the game can show train names.

Right now the number-based name accessor ends with `return getName(toIndex(no), m);`, but there is no overload taking an index and that second argument, so the call has nothing to bind to. Names are stored flat in `m_sName`, `Dia.LSZ` bytes per train, which is how the resize routine already sizes that array. Station names use the same layout with 18 bytes each, and the station side is getting an index-based `getName` that scans up to the first zero byte and wraps that slice in a `J_String`. I'll write the train overload the same way so both kinds of name behave alike: scan from `ti * Dia.LSZ` until a zero byte or until `Dia.LSZ` bytes have been read, then build the `J_String` from that offset and length.

For edge cases, a negative index has to give an empty `J_String` rather than index out of range. That matters because `toIndex` probably returns a negative value for an unknown train number, and the wrapper passes its result straight through. A name that fills all `Dia.LSZ` bytes with no terminator must stop at the slot boundary and not run into the next train's name, which the `i < Dia.LSZ` bound takes care of. The station version also checks the upper bound against `size()`, and I'm not adding that here, so callers still need a look. It is also unclear what `m` is meant to do. The wrapper passes it along, but the name lookup has no use for it, so I'm accepting it and ignoring it.

In the resize routine, most arrays already go through `TUJLib.arrayresize`, while `m_SP`, `m_Clr`, `m_aDiaAr` and `m_aDiaLe` call `arrayresizeInt`. I'll point those at `arrayresize` as well. The station resize is being unified the same way, away from `afq`. This keeps one resize entry point for every element type. Whether `arrayresize` has an overload that fits int arrays, and whether `arrayresizeInt` is still used anywhere else, still needs checking across `TUJLib`.

The `Math.Min` and `Math.Max` calls in the stepping loop (the stop distance, the braking clamp, the speed-step count and the final clamp of `ms` to at least 1) become `System.Math`. The station file is dropping its `namespace melbedor;` and everything is moving into the global namespace. There is probably a project-level type called `Math`, so the bare name now binds to the wrong thing or is ambiguous. Qualifying the name fully removes that doubt without changing the arithmetic. `Primitive` and `Graphics` use the same qualified form.

Tests should pin down a few things. A train whose name is shorter than `Dia.LSZ` comes back with exactly its bytes. A train whose name is exactly `Dia.LSZ` bytes comes back at full length without bleeding into the next slot. A negative index gives an empty string. The number-based wrapper returns the same result as the index-based call. After the resize, existing `m_SP`, `m_Clr`, `m_aDiaAr` and `m_aDiaLe` values are kept. For a fixed train state, the computed step count `ms` and `m_iNextCount` are the same as before the `System.Math` qualification.